When a GridEX uses column sets and shows a row header, the row header (or the empty header in the column header row) comes out only one row tall. A column-set layout stacks a set header and several rows of columns, so the row gets taller than a single line. The header cell stops at the first line, and the space under it is left blank. The row header should span the full height of the laid-out row in column-set mode, the same way it spans the row in the normal layout. Selection indicators and row clicks then line up with the whole row.

Right now the layout builder adds the header item first, sized to headerWidth by the single-line height. It does this before it checks cellLayoutMode, and then passes x (already moved past the header) into BuildColumnSets. BuildColumnSets is the first place that knows the row's real height: it works out layout.bza as setHeader plus rows times height and sets layout.bzd to match. So in column-set mode the header JNSCK is sized before the final height exists. That is why it covers only the top line.

The fix is to move the column-set branch ahead of the header creation and hand BuildColumnSets the header width. It then starts x at headerWidth itself, and once bza is known it inserts the header item at index 0 of layout.byx, sized to headerWidth by layout.bza. Inserting at index 0 keeps the header first in the item list, as in the normal path, in case anything relies on that order. That still needs a look. I could instead keep adding the header early and resize its rectangle at the end, but that means reaching back into byx for an item made elsewhere. Building it once with the correct size is simpler. The header/row-header type choice repeats the existing rule: EmptyHeader for the column header row, RowHeader otherwise. The non-column-set path stays as it is.

Edge cases: when headerWidth is 0, no header item is added and x starts at 0, same as before. When set headers are hidden, setHeader is 0 and the row header covers only the column rows. A test should lay out a grid with column sets, a nonzero row header width and several set rows. It should check that the first byx item has the EmptyHeader type in the column header row and the RowHeader type in a data row, starts at the origin and has height bza.